Saving a unit's configuration and loading it again does not give back what was saved. The unit properties return under keys that are built from their values plus a running number, so the original dictionary keys are lost. CurrentFlow comes back unchanged and NoOfSet is probably not restored either. The writer should produce exactly the element names and keys that the loader looks for, so a save-then-load round trip restores the unit properties under their own keys, along with CurrentFlow and NoOfSet. This matters because any configuration saved today silently loses these settings when reopened.

In CreateXMLStructure each UnitProperties entry is written with the trimmed value as the element name and value. Its key is the trimmed value plus a running `subitem` counter that starts at 1. The dictionary key is never written. By the comment I am adding, DeSerialize reads an element's key back as the dictionary key, so a loaded entry " abc " would come back keyed "abc1" and not under its real key. I will write each entry with `obj.Key` as both element name and key and the trimmed value as its value. Once nothing uses the counter, `subitem` goes away. The key itself is not trimmed, because it has to survive the trip exactly. A dictionary key that is not a valid element name could still cause trouble, and I should check how XMLNode handles that.

The scalar fields have the same mismatch. DeSerialize looks up CurrentFlow with `MultiLanguage.Default.GetMLString("CURRENTFLOW_0")`, but the writer uses the literal "CurrentFlow", so that lookup never matches. I could change the reader to the literal. I am matching the writer to the reader instead, so files that already load correctly keep loading. The cost is that the element name depends on the active language, so a file saved under one language may not restore CurrentFlow under another. NoOfSet is written as "NoOfSet", but the reader probably looks for "NoofSet". I need to confirm that spelling in DeSerialize before I change the writer to it.

Files saved by the current code will still carry the old keys and element names. After this change they will not restore these fields any better than before, and it is worth checking whether any such files matter. Number formatting stays culture-dependent as it is now. A test should serialize an object with several unit properties, including padded values, plus CurrentFlow and NoOfSet, then deserialize it. It should assert that the keys are identical, the values come back trimmed, and both numbers are restored.